When AddConfig gets a null config or one whose Id is the empty Guid, it throws an ArgumentNullException that names "newAddConfig". That is not a parameter callers can see. The exception should name the real parameter, newConfig, so failures are easy to trace. The method should behave the same otherwise.

AddConfig copies its parameter into a local, newAddConfig, and then uses that alias everywhere except the final log line. It uses it for the null check, the empty-Guid check, the _guidDic duplicate check and the adds to _appReadableConfig and _guidDic. The log line at the end already uses newConfig, so the method mixes two names for one object. The cause of the bad error is that the ArgumentNullException gets the alias name, which is not the public parameter name. I could fix only the string, but the alias does nothing, so I am removing it and using newConfig throughout. Then the exception name matches the signature.

Behaviour must stay the same otherwise. Null and default-Guid input still throw ArgumentNullException, and a used Id still throws InvalidOperationException with "此Id已被占用". A test should check that ParamName equals "newConfig" for both null and empty-Guid input. The other config helper is getting the same cleanup of single-use locals.